The boat upgrade code builds its saved-data keys in a cluttered way: per-boat keys for speed, fire rate and health wrap an expression that is already a string in a second string conversion. The same noise appears where the selection screen reads those keys. I want these key expressions simplified, with the stored keys staying exactly the same so players keep their existing upgrades.

In the speed, fire rate and health upgrade branches, after the bubble check passes and 5 bubbles are deducted, the code writes the new level with `PlayerPrefs.SetInt((topBoat + "speed").ToString(), ...)` and the same pattern for "firerate" and "health". In C#, `+` with a string operand already produces a string, so the extra `ToString()` does nothing. Removing it gives the same key whether `topBoat` is an int or a string, because the concatenation formats the value the same way. That matters here: the keys have to stay in the "3speed" form the selection handler describes, or saved upgrade levels would read back as zero. The reads in `BoatSelectionHandler` get the same cleanup, along with the `SelectCaptain` to `SelectBoat` rename there, so writer and reader keep building keys identically.

I could pull the key format into one shared helper, since the pattern repeats in both files. For now I keep it a minimal, behaviour-preserving tidy-up. A test should check that one upgrade costs 5 bubbles and raises the value under "<index>speed" (and likewise for firerate and health) by 5. It should also check that the selection screen reads that same value back.